Round results filtered by class should pick the class by its whole name, not by part of it. With class names like "Allround" and "Allround Pro", a partial match can mix classes on the results screen and in printouts. The special choices "All" and "%" must still return every class in the division and round.

ClassGetDataTable.ResultatetRaundi takes a round, a division and a class, where "All" means every class. ResultatetRaundiPrintimNew does the same, with "%" as its wildcard. The existing check for this behaviour uses the single-letter class "A", so it cannot tell an exact match from a partial one. The import test for the class chosen by its whole name also seeds "Allround" and "Allround Pro". I will check how both queries build their class condition. Probably the class value goes into a LIKE or a similar pattern, so one name can pick up a longer name that starts with it. The fix is to compare the class exactly and keep the special values as explicit cases, rather than widening or reshaping the pattern.

The hard case is that "All" is itself a prefix of "Allround". The selector must therefore be checked before any class comparison, and "Allround" must not be read as "all". The test seeds round-1 rows for "Allround" and "B" and a round-2 "Allround" row. It then checks that "All" and "%" still return both round-1 rows, and that the whole name returns only the "Allround" row: NR1 11 for one query and Emri1 "Ana" for the other.